The accept-ride handler in the active services screen passes a bare 7 as the accepted state to TA_ServiciosUpdEstadoAPP. The meaning lives only in a comment, which is easy to get out of step. The accepted state should be named where it is used.

Today, when objS.iPk_Servicio is greater than zero, the handler calls clsS.TA_ServiciosUpdEstadoAPP with the ride's key and the literal 7. It shows an alert saying whether the call succeeded and then calls Cargar() so the ride drops out of the pending list. The only thing that says 7 means "accepted" is the comment above it. If the state code is ever needed elsewhere, or changes, nothing ties the uses together. I'd rather name it in one place than keep restating it in comments.

I'm putting a named constant, iEstadoAceptado, on TA_ServicioActivo, because that type already represents these rides. I'm not using an enum because the update method takes a plain integer. Its value must stay 7 so behaviour does not change. The comment stays but drops the number. Other literal 7s passed to this method probably exist and still need a look. A test should pin the value sent for an accepted ride to 7.